The web service wrapper builds fallback error responses with hard-coded status strings ("ERR" for login, "KO" for end-of-sync), while the rest of the code compares against the response classes' own result constants. These should use the same definitions so the two cannot silently drift apart.

When the login call returns "ERR", the code serializes a ControlloLoginResponse with esito set to the literal "ERR". A few lines later it switches on esito against ControlloLoginResponse.RESPONSE_POSITIVE and probably other constants. The end-of-sync fallback does the same thing, putting a literal "KO" into FineSincronizzazioneResponse. If anyone changes a constant's value, the fallback responses stop matching the switch and fall through without notice. I'll use ControlloLoginResponse.RESPONSE_ERROR for the login fallback and FineSincronizzazioneResponse.RESPONSE_NEGATIVE for the sync fallback. I still need to confirm that those constants currently hold "ERR" and "KO", so behaviour stays the same. The check on the raw result == "ERR" stays a literal because it compares the transport's return value, not the response model.

While I'm here I'll collapse the split declaration of newdb into a single initialization. That has no functional effect. A test should send a failing login and a failing end-of-sync and check that the serialized esito equals the constant's value and follows the error branch of the switch.